When checking for updates, a file whose hash entry in the shipped streaming-assets list matches the server's entry is never seen as matching. A stale copy in the persistent folder is then not cleared. Identical hash entries should count as equal.

The lists now hold each file's hash fields as a string array (Dictionary<string, string[]> in hashCheck). In AssetsUpdator, the check `stream.list[key] == remote.list[key]` therefore compares array references. Each list is parsed separately, so two arrays with the same contents are still different objects. The condition is never true, and the branch that queues a differing persistent copy in ab2Remove is never reached. The inner `!=` against persistent.list has the same flaw: it would always report a difference.

I compare contents element by element with SequenceEqual from System.Linq, which needs the using. This also treats arrays of different lengths as unequal. A custom comparer or joining the fields into one string would work too, but SequenceEqual is the smallest fix and keeps the array form. The loop probably walks remote.list, so indexing it by key is fine. The `stream.list.ContainsKey` guard stays in place, and `persistent.list.ContainsKey` still guards the inner check.

A test should cover a file such as a.txt, listed with the same fields in the streaming list and the server list, plus a persistent entry with different fields. It should pin down that this persistent copy gets removed, and that a matching persistent entry is left alone.